Across the BLL classes, many methods load a DataTable into a local variable (named things like dtVipValidityEmployees, dt, data or dts) and then return it on the next line. This clutters the code, and some names are misleading, such as a birthday list named after VIP validity. The goal is tidier methods that behave exactly as before.

In this class, the card-validity lookup builds its filter string and passes it to dal.GetMemberCardValidList. The result goes into dtVipValidityEmployees and is returned as is. GetXDayBirthdayEmployeeList does the same with dal.GetMemorialDayEmployeeList and even reuses the name dtVipValidityEmployees, which has nothing to do with birthdays. The intermediate variable adds no logic, so I'll return the DAL call directly. The obvious alternative is to rename each variable to something accurate, but that keeps a pointless line, so dropping the local is cleaner.

The SQL building, including the exact yyyy-MM-dd comparison called out in the comment, stays untouched. That is not something this cleanup should change. The same pattern appears elsewhere in the BLL (customer, user and wedding-service queries, including the .Tables[0] cases), so I'll apply it there too. There is no behavioural change to test, but the existing callers should still compile and return the same tables.